When stepping through levels with add_level, earlier levels beyond the first three are not hidden. After moving past level 3, the old level object stays visible alongside the new one. Moving to any level should leave only that level's object active.

add_level steps the inspector field level through 0–9 and wraps to 0. Before it shows transform.GetChild(level), it deactivates the player cameras, the element object, and then children 0 to 2 in a loop bounded by i < 3. Level children 3 through 9 are never switched off. Stepping from level 4 to 5 therefore leaves Mission4 active next to Mission5. The fix is to widen the loop to i < 10 so all ten level children match the 0–9 range level walks through. The doc comment needs updating to say all ten children are turned off.

This assumes the object has at least ten children. I think that's acceptable, since GetChild(level) already depends on it. The sibling Level_Change class has the same three-child loop and needs the same change. Tests should call add_level four times from level 1, then check that Mission4 is inactive and Mission5 is active.